The automatic min/max limits on the distribution control behave inconsistently. When the view opens with statistics already loaded, some bounds never get set until the statistics change again. After switching from one percentile option to another, the old option's limits keep being re-applied on every statistics update, so the two options fight over the bounds. The read-write percentile options only set limits when statistics are missing, which is backwards. The bounds should always follow the currently selected option and the current valid statistics, from the moment the view activates.

The six read-only auto-update pipelines all share distStatsNumberObservable. It is WhenAnyValue on BaseDistributionStatistics, filtered to non-NaN, turned into Unit, then Publish().RefCount(). The two read-write pipelines further down also use it. WhenAnyValue emits the current value as soon as it is subscribed. With Publish, only the first subscriber is attached when RefCount connects, so only that subscriber sees the initial statistics. Every later pipeline waits for the next change. On activation with statistics already present, most pipelines have no statistics value, and CombineLatest emits nothing for them. That explains bounds that never appear until the statistics move.

I'll switch to Replay(1).RefCount(). It still shares one upstream subscription, and each late subscriber gets the latest value. I am keeping the deliberate absence of DistinctUntilChanged, so equal values still re-apply limits, and I will update the comment above it to describe the replay. Dropping sharing altogether would also fix it, but that means eight separate WhenAnyValue subscriptions, and the existing comment clearly wants one. The observable is built inside the activation block, so each activation probably gets a fresh replay buffer and no stale value carries over. I'll confirm that when I read the surrounding code.

The second problem is where the option filter sits. Each pipeline filters limitAutoCalculationOptionSignal with Where before CombineLatest. Once the user leaves P100/P00, the filter stops new option values from reaching CombineLatest, but CombineLatest still holds the last accepted one. Every later statistics emission then fires SetMinimumToP100 and SetMaximumToP00 again, alongside the pipelines for the newly selected option. I'll make the combiner pass the option through, apply the Where after CombineLatest, and then call ToUnit. That way the check always runs against the current option. The unchanged comment near the P100 maximum pipeline still holds: switching away does not undo limits that were already set. It only stops further re-application.

Third, the two read-write pipelines combine the option, limitToAvailablePercentilesAndReadOnlyModeOrdinaryDistSignal, the statistics, and IsNewlyProbabilistic, then require a & b & d. According to the comment, for a read-write option a true b means the statistics are NaN. Yet the pipeline can only run after distStatsNumberObservable has produced a non-NaN value. So it fires only in the contradictory state where statistics were once valid and are now NaN. The intent is to set limits when statistics are valid, so b must become !b, and the explanatory comment must say "false read-only signal … current statistics are valid". The statistics argument c stays ignored and still acts as the gate and re-trigger.

Edge cases to consider. Statistics may arrive before any option value. In that case CombineLatest waits for the option, and the replay keeps the statistics available. Statistics may also go NaN: those emissions are filtered, so the last valid limits stay in place. Reselecting the same option re-emits through CombineLatest and re-applies limits, which is acceptable. Nothing outside these pipelines needs to change. The command names and the InvokeCommand targets stay the same.

A test should activate the view with valid statistics and the P99/P01 read-only option already set, and assert that both SetMinimumToP99 and SetMaximumToP01 run without any further statistics change. It should also switch from P100/P00 to P90/P10, push new statistics, and assert that only the P90/P10 commands run. Finally, with a read-write option, valid statistics and IsNewlyProbabilistic true, the matching command should fire, and it should not fire when the read-only signal is true.